The Excel export code for the yearly report no longer lines up with the splitter library it relies on. The library's root namespace is now IxvoLia, so calls written as ExcelSpliter.ExcelSpliter (AddFooterHeader, Split, SplitEmpty) and the ExcelSpliter.Model.ModelSpliterItem type probably no longer resolve, and the project won't build. Every place that exports filled or blank forms needs to point at the library's current location. Splitting, footers, page numbering and file names must stay exactly as they are today.

This exporter builds each table's workbook and then goes one of two ways. Tables without a split configuration get a header and footer from ExcelSpliter.ExcelSpliter.AddFooterHeader, are saved as a single xlsx, and advance pageNumber by one. Tables with a configuration go through ExcelSpliter.ExcelSpliter.Split, and pageNumber advances by the number of parts that come back. The page argument is pageNumber when PrintYeMa (or viewModel.PrintYeMa) is set and -1 otherwise, and -1 turns numbering off. The blank-form exporters follow the same pattern with SplitEmpty. Some of them also name ExcelSpliter.Model.ModelSpliterItem when looking up a table in SpliterConfig.Items.

The cause is that the splitter's types now live under the IxvoLia root namespace. The partial name ExcelSpliter.ExcelSpliter only worked while ExcelSpliter was itself a top-level namespace. Inside namespaces such as Beldevo.Year_2017_Rep.View.bbdy.ExportExcel, the compiler can no longer bind it. The fix is purely about resolving names. No argument, return value or control flow needs to change.

I'm writing the calls fully qualified as IxvoLia.ExcelSpliter.ExcelSpliter and IxvoLia.ExcelSpliter.Model.ModelSpliterItem. I considered adding `using IxvoLia;` and leaving the call sites alone, but that doesn't work: a using-namespace directive imports types, not nested namespaces, so ExcelSpliter.ExcelSpliter would still fail. A using alias in each file would work, but it adds a per-file name that hides the namespace and its class behind the same word. Full qualification is explicit, behaves the same in every exporter, and avoids any clash with a local ExcelSpliter name.

The change reaches beyond this file. Every exporter that calls AddFooterHeader, Split or SplitEmpty, or names ModelSpliterItem, has to be updated the same way, in both the ExportExcel and ExportExcelEmpty namespaces. Otherwise the build keeps failing on whichever file is missed. ExcelAfterSplitItem and ExcelSpliterToken are used without qualification. They probably come in through using directives, and I still need to check that those directives point at the namespace where the types now live.

The arithmetic that matters has to stay untouched, and I'm leaving it alone. The ternary between pageNumber and -1 stays. The increment of pageNumber after a single save stays, and so does the increment by needItems.Count after a split. The blank-form paths pass -1 and a possibly null date so the footer carries no number or date, and that stays too. In one helper, pageNumber is a by-value parameter, so its increment never reaches the caller. That helper is outside this file and I'm not changing its behaviour here. The Chinese footer comments stay as well.

A test should first confirm that the solution builds with no remaining references to the old top-level ExcelSpliter namespace. Beyond that, an export of a mix of split and unsplit tables with PrintYeMa on should give the same file names, file count and footer page sequence as before. For example, a table split into three parts should move the next file's number up by three. With PrintYeMa off, the footers should carry no page numbers. Blank-form exports should still come out unnumbered and undated.